The wire-flow tests keep their own hooked editor canvas and their own way of holding modifier keys. A new suite of QuickParam canvas tests needs the same canvas and key handling. The plug-in hooks only the first canvas that is created, so a second copy in another test class would never be hooked. The canvas and the key holder should be shared by all test classes, so every suite drives the one canvas the plug-in actually hooked.

Right now WireFlowTests holds a static Canvas field built by Hooked(). That method forces Gh's class constructor to run, so the plug-in assembly is loaded through the component server. It then creates a 1200×900 UserCanvas on a fresh GH_Document and passes it to Instances.OnCanvasCreated. Held is a private nested class. Through reflection it reaches XplatUI's keyboard driver and writes 0x80 or 0 into key_state_table for Shift, Control or Alt. The comment says it plainly: the plug-in hooks the first canvas only. If QuickParamTests built its own canvas the same way, whichever class ran first would win, and the other would drive a canvas nobody hooked.

The canvas belongs in Gh's static constructor, right after LoadAssembly, exposed as a public static readonly Canvas. That way there is exactly one canvas, and it is created after the plug-in is loaded. This is also what the RunClassConstructor call was working around. I'm moving Held out to a top-level internal class beside Gh, unchanged, so both suites can use it. The Type, NameBox and Pick menu helpers now live in the zone tests, and I'm lifting them into Gh as well for reuse.

In this file that leaves only cleanup. Canvas references should resolve through Gh, which probably means a `using static` import, since QuickParamTests uses one; that still needs a look. System.Reflection and System.Runtime.CompilerServices are no longer needed. One edge case is that suites now share a single canvas, so each test should set Canvas.Document to its own sheet. The existing wire-flow tests should still pass unchanged, and the QuickParam tests should prove the shared canvas is the hooked one.